When a budget has been deleted or renamed, the monthly budget view stops drawing expense rows at the first row whose budget no longer exists. The rows after it vanish too. Only the orphaned row should be left out, and every remaining row should still appear.

Inside the loop over strBudgetss.BudgetExpenses, each row's Budget name is looked up in fields with FirstOrDefault, skipping deleted fields. When nothing matches, fl is null. Reading fl.Id later throws, and the exception lands in the surrounding catch. That ends the loop, so one stale row silently hides every row drawn after it. The existing comment even admits this.

The smallest correct fix is a null check right after the lookup that continues to the next iteration. I prefer this to relying on the catch or widening the lookup to include deleted fields, because a deleted or renamed budget has no field details to draw from. Skipping it matches what the user expects. The comment needs rewording to describe the new behaviour. I'd still check whether any per-row counter or layout position, such as a row offset, advances inside the loop and would now leave a gap. A test should give a list where a middle row names a missing or deleted field and confirm that the rows before and after it all render.